Reading rates back from a board gives wrong numbers. A digit that carries its decimal point comes back with the point in the wrong place, so 7.05 is not returned as 7.05. When a board does not answer, the read fails instead of saying that no values came back. The date-and-time sync sends Sunday as 0, but the boards expect Sunday to be 7.

In `BytesToFloat`, bytes below 0x0A are plain digits and 0x0A is a blank. Any byte above 0x0A is currently read as a decimal point followed by `b - 0x0A`. The board encodes it the other way: a byte from 0x10 up is the digit `b - 0x10` with the point after it. So 0x17, 0, 5 has to read as "7.05", and 0x0B–0x0F should not count as digits at all. I will check for `b >= 0x10` and append the digit before the point. The blank and plain-digit cases stay as they are.

`GetValues` passes the whole reply from `com.Send(500)` to the decoder. That reply probably begins with the same five header bytes as the frames we send, so the header gets decoded as digits. I will skip those five and decode the next six. A null reply would currently make `BytesToFloat` fail on the loop, so I return null from `GetValues` straight away.

For the clock frame, Sunday (0) maps to 7 and the other days keep their number.

Tests should pin down three things: that `BytesToFloat` returns 7.05 for that sequence and 6.85 for the USD digits; that `GetValues` on an address with no listener gives null; and that the weekday byte in the time frame is 7 on Sundays.